The FENVETOR dining-table importer schemas use the unclear word "Briridor" wherever they mean a spreadsheet row or the product line. It appears in the destination row type, its product-line field, loop variables, helper names and comments. It also appears in a user-facing error: "O nome do produto não foi encontrado na primeira briridor da planilha de origem." That wording is wrong and confusing to anyone reading the code or the message. I want every such use to read "linha" instead, with the import results left exactly as they are today.

Today this schema reads the used range of the sheet row by row. It carries the group label, swivel system and finish header down from earlier rows. For each numeric finish cell it builds a destination row through a shared builder, or a base row from the first price to the right of the measures column. All of it is written with "Briridor": the return type `List<clsBriridor_Destino>`, the loop index `iBriridor`, the helpers `Montar_Briridor` and `Montar_Briridor_Base`, the constant `cntBriridor_Produto` and the property `Briridor_Produto` on the destination object. The word is unclear and means nothing to a Portuguese reader. From the context it plainly stands for "linha", which covers both a sheet row and the product line.

The problem is not only cosmetic. The exception thrown when no product name is found in the first used row carries the word in its text, so an operator importing a bad file sees "primeira briridor". The comments are also harder to follow than they need to be ("Cada combinação disponível vira uma briridor de produto"). I want the names to say what they mean. I rename the type to `clsLinha_Destino`, the field to `Linha_Produto`, the constant to `cntLinha_Produto`, and the helpers to `Montar_Linha` and `Montar_Linha_Base`. I rename every `iBriridor` parameter and loop variable to `iLinha` and fix the comments and the error text.

I could fix only the comments and the message and leave the identifiers alone, since that touches less code. But the type and its property are shared by every schema and by whatever consumes the processed rows. Leaving the odd name on the data model would just move the confusion elsewhere. A partial rename, or an alias kept beside the old name, would leave two vocabularies in the same namespace. A full, mechanical rename is the honest fix. I use the same "Linha" for both meanings because that is ordinary Portuguese usage. `Linha_Produto` stays distinct from `iLinha` by its suffix.

This cannot be done in one file alone. The destination class and its `Briridor_Produto` property are probably declared elsewhere, along with the schema interface whose `Processar` signature returns the list. All of these must be renamed in the same step or nothing compiles. The sibling FENVETOR schemas carry the same constant, loop variables and builders. One of them reads `objCabecalho.Briridor` from a header structure, so that field becomes `Linha` too. Their doc comments ("a briridor 1 traz o nome do produto") need the same wording fix. Any consumer that reads the product-line property, such as an exporter or grid binding, still needs a look. A reflection- or name-based mapping would not fail at compile time.

Behaviour must not move. The constant's value stays "FENVETOR" and unit stays "UN". Cost still comes from `Pegar_Numero`, with empty and text cells skipped and numeric zero kept. The base-row path still returns null when no price exists to the right of the measures column. The only observable difference is the exception text, which now says "primeira linha".

A test should run a known FENVETOR sheet through `Processar` and check that the row count, descriptions, costs, widths and heights match the previous output. It should also check that every row's `Linha_Produto` is "FENVETOR". A second test should feed a sheet with no text in its first used row and assert the exact new exception message.